When no input player info in the database matches the player mask, setting up the input manager fails instead of carrying on without settings. The code comment already says settings should stay null with no match and that primary-platform icon lookups are skipped. Make the code do that.

Right now the constructor hands the result of DatabaseManager.GetFilteredFirst straight to UnityEngine.Object.Instantiate. The filter keeps the first InputPlayerInfo whose player bits overlap playerMask. When none match, GetFilteredFirst probably returns null, and passing null to Instantiate throws rather than returning null. So this.settings never becomes null, and the null check that follows, which guards the primary-platform icon lookups, is never reached. The comment describes a null-tolerant path that the code cannot actually take.

My fix is to store the lookup in a local named playerInfo and call Instantiate only when it is non-null. Otherwise this.settings is set to null. Cloning a matched asset behaves exactly as it does now, so the shared asset stays untouched. Nothing else needs to change, because the later branch on this.settings already handles null. A test should build the manager with a mask that matches no entry and check that it constructs without throwing and that settings is null. A second test should check that a matching mask still produces a clone and not the database instance itself.